Inside EncodeWithKey, the local that builds the result is named decodedPassword, even though the method encodes. Anyone reading or maintaining the method can be misled about which way the transformation goes. Fix the naming so it matches the method's purpose, with no change in behaviour.

EncodeWithKey begins with an empty string. For each character of the password it adds the character XORed with short.Parse(key.Trim()), then reverses the result with PasswordUtils.ReverseString and returns it. The logic is correct, but the accumulator is called decodedPassword. That name is probably left over from a sibling decode method. It says the opposite of what happens, and it sits between log messages that say "Encoding password" and "Encoded password".

I'll rename the local to encodedPassword at every use: the declaration, the accumulation inside the loop, the reassignment after reversal, and the return. Nothing else changes. The XOR, the key parsing, the reversal and the logging stay the same, so the output is byte-for-byte identical and there are no new edge cases. A rename is clearer than adding a comment, because the misleading name would still be there. A round-trip test, encoding and then decoding with the same key, would confirm that behaviour is unchanged.